The social import routine in the admin commands reads each record's name and its message lines into a local variable called `ss`. The name says nothing about what the variable holds, and a reader has to work out that it is simply the current line of text from the file. Please give it a clear, descriptive name so the import loop reads plainly. Nothing else should change: the same fields should be filled in the same order, with the same handling of "$", "#" and "#0", and the same imported count reported.

The loop reads a word with `reader.ReadWord()`. If that word is "#0" it stops. Otherwise it builds a `Social` from the word and throws away the rest of the name line. It then reads up to eight lines in a fixed order into `CharNoArg`, `OthersNoArg`, `CharFound`, `OthersFound`, `VictimFound`, `CharNotFound`, `CharSelf` and `OthersSelf`. A line of "$" leaves that field unset, and a line of "#" jumps to the next iteration. At the top of each pass, a non-null `social` is added to `SocialList`. All of these steps store and test the raw text in `ss`. That name tells a reader nothing, and it does not match the comment, which talks about lines and messages.

I'm renaming the local to `text`, which fits what it holds: first the record name, then each message line in turn. I'm deliberately not refactoring the eight near-identical read/check/assign blocks into a helper or a table of setters, even though the repetition suggests it. The `continue` on "#" has to leave the rest of the record untouched and drop out of the rest of the loop body. Folding that into a helper means changing control flow, and that is more risk than a naming cleanup should carry. This stays a pure rename, with every comparison and assignment kept the same.

The edge cases don't change. A "#0" name still ends the loop. A "#" on any message line still ends that record early, leaving the later fields unset. A "$" still leaves one field blank. The final message still reports `i - 1` socials. The variable is local to this loop, so nothing outside needs updating, though I'll check that no other `text` is in scope here that would clash. A test should import a small socials file containing a full record, a record cut short by "#", a record with "$" blanks, and a closing "#0". It should then check each field of each `Social` and the reported count, so any behavioural change would show up.